In this processor, the date handed to every processing task (save attachments, save email content, print, confirm, pseudo processing) sits in a local called `receivedTime`. That name is misleading: the value never holds the email's received time. It stays at `DateTime.MinValue` for the whole item. The sibling processor passes the same argument under yet another name. Readers are left guessing what this parameter means and whether the two paths differ. The wanted outcome is one accurate name for this value in both processors, with processing behaviour unchanged.

Right now the method sets a local `receivedTime` to `DateTime.MinValue` and passes it as the second argument to `_taskSaveAttachments`, `_taskSaveEmailContent`, `_taskPrint`, `_taskConfirm` and `_taskPseudoProcessing`. The comment above it already says the value stays `DateTime.MinValue` and goes unchanged to every task. So the name "received time" contradicts both the comment and the code: nothing reads the mail item's received date into it. The other processor does the same thing under the name `dateTimeStarted`, which is just as misleading. Having two different names for one value makes the two paths look like they carry different data when they don't.

I'm renaming the local to `detectedDate` here and in the other processor, so both call sites use one name. I considered filling the variable with the email's actual received time, since the old name hints at that. But that would change what every task gets, and the comment states that `DateTime.MinValue` is intended. I also considered dropping the local and passing `DateTime.MinValue` inline five times. I'm keeping a single named local because it gives the comment something to point at and keeps the calls consistent. The tasks' own parameter names probably deserve a look to make sure they match what `detectedDate` means, but I'm leaving their signatures alone.

This is a rename only. The conditions, the order of the task calls, the clearing of `allAttachmentSets.Items` and the `OutlookHelper.Collect()` calls all stay as they are. The thing to pin down in a test is that each task still receives `DateTime.MinValue` as its date argument, in the same order, for both the encrypted and unencrypted paths. I also need to catch any leftover references to `receivedTime` or `dateTimeStarted`; the compiler will flag those.